The Oil Tanker load case control screen's code-behind works against the load case view model under its own names. It keeps the user's patterns and cases aside during a reset, raises the check messages again and refreshes the strength pattern grid. It also reads the case grid's option lists and the user-defined patterns, and marks the load case parameters as changed. The view model offers none of these names, so the screen cannot work. The reset and add-case flows must run against the existing view model state.

The view model already holds what the screen needs, under other names. The option lists are LstStrengthEDWS, LstSWBMSign, LstSWSFADJ and LstSWBMADJ, and the user-defined patterns are LstUserDefinedLoadPatterns. SelectedLoadPattern drives the strength pattern grid. On LoadCaseControlModel, ValidateLoadPatterns and ValidateLoadCases raise the checks, and IsDirty marks the model for saving. The OT view asks for different names: EDWSCalculation, SWBMSignOptions, SWSFADJCalculation, SWBMADJCalculation, UserDefinedLoadPatterns, ReloadLoadPatternMessages, ReloadLoadCaseMessages, RefreshLoadPatternStrengthGrid and SetIsLoadCaseParametersChangedFlag. It also stores its kept-aside user patterns and cases in UserLoadPatterns and UserLoadCases. I add these as thin members over the existing state. I do not rename in the view, because the Lst names are probably bound elsewhere, and copies would drift from the lists the grids really use.

The reload methods take an analysis string to match the view's calls. For now they ignore it and call the validators with false, which probably means no navigation to the first error. The user pattern and case holders are plain settable lists, and nothing here clears them after a reset, so that still needs a look. Companion changes give the control model RuleLoadPattern, RuleLoadCase, NoOfLoadCases and MessagesList, and add the LDCS and rule-generation helpers the view calls. A test should check three things: each option alias returns the same instance as its Lst counterpart, SetIsLoadCaseParametersChangedFlag leaves IsDirty true, and RefreshLoadPatternStrengthGrid sets SelectedLoadPattern to the given pattern.